Several right-click menu entries on the client real-time screen do nothing when clicked. Client Position with BOD, Client Position with BOD TM and the BOD TM position entry open no report, even when a valid row is picked in a view they support. The same happens with similar menu entries on the RMS reports screen and elsewhere. These menu items should open their reports again.

The three click subs in frmClientRealTime (cmnuCLPosnWithBOD_Click, cmnuCLPosnWithBODTM_Click and cmnuCLPosnBODTM_Click) still hold the full logic. They run validselect, read the client code for the current ReportView and open the report. None of them carries a Handles clause, though, so unless something else wires them to the menu items' Click events, clicking the items does nothing. The designer file or an AddHandler call might also wire them. That still needs a look, because if it does, adding Handles would make each handler fire twice and open or refresh the report twice.

I'm adding Handles cmnuCLPosnWithBOD.Click, Handles cmnuCLPosnWithBODTM.Click and Handles cmnuCLPosnBODTM.Click to the sub declarations. This keeps the binding next to the code it drives and matches how the other partial files of frmClientRealTime and frmRMSReports get the same fix. It only works if the menu fields are declared WithEvents, which I should confirm. The same fix goes into the other partial files for their handlers, such as the cash, F&O and scrip-wise quantity entries. A test should check that clicking each item once runs its handler exactly once. It should also check that a view the handler doesn't support still opens nothing.